When connecting to the device fails, either through an exception during connect or because CDC mode can't be entered, the control can stay in update mode instead of returning to disconnected. That leaves the UI stuck. After a failed connection attempt it should show a plain disconnected state so the user can retry.

In the connect click handler, the catch block logs a message at info level and the exception at debug level and then does nothing else. Probably the connection state was moved to UpdateMode before the attempt started, so a failure leaves _stateConnection sitting in UpdateMode. The same happens in the path where _cdcModeCompliance.UpdateIfNeedCdcMode() returns false. The comment there says the error message is reported separately, and the method then just returns, so the state is never reset.

My fix is to call SetStateConnection(Disconnected) in both places. In the catch I guard the call on _stateConnection being UpdateMode, because the exception could come from a point where the state is already something else that I don't want to overwrite. In the CDC failure branch, the update has plainly not happened, so I reset unconditionally.

SetStateConnection probably also refreshes the UI controls; that still needs a check. A test should force both failures and confirm the state ends as Disconnected.